The serializer still has a public virtual `GetFormSetting` overload that is keyed by `EntityTypeDialogType` and `DialogSetting`. It sits beside the form-type/form-setting API and widens the surface that subclasses and callers can depend on. Remove this dialog-keyed public read path so the serializer exposes one clear way to read form settings.

The `GetFormSetting` overload takes a settings dictionary, an entity type identifier, an `EntityTypeDialogType` and a `DialogSetting`. It derives the setting-type segment by stripping `ImplConstants.XmlTagDialogType` from the enum type's name. It then delegates to `GetFormSettingGeneric` and passes the result through `SaveClone`, so that ICloneable values come back as copies. The neighbouring private `SetFormSetting` works with `UIProfileEntityTypeFormType` and `UIProfileFormSetting`, which suggests the dialog-keyed read is left over from an older model. I plan to delete the method outright and not mark it obsolete. Keeping it virtual would keep inviting overrides.

Because the method is public and virtual, I still need to search the project for callers and overrides before deleting it. The task does not say whether other code files change, so I cannot assume none. `GetFormSettingGeneric` and `SaveClone` probably still have other users, and I will check that before touching them. Any test should confirm the project builds and that reading form settings through the remaining path still returns cloned values.